Localized strings in the client are fetched through several different helpers: Resources.Tmp, Language.TmForm.GetPhrase, Translate, GetText, Tx, GetTranslation and LanguageManager.Instance. We want every caption and message to come from the client's single generated resource class, so lookups behave consistently and the scattered helpers can be retired.

This controller returns its caption from Resources.Tmp.Caption_InterfaceAttributes, one of several lookup styles in the client. Other controllers, forms and user controls use Translate, GetText, Tx, GetTranslation, TmForm.GetPhrase or LanguageManager.Instance.GetString. I want all of them to point at Fentavex.TypicalManager.Client.Properties.Resources. Here that means a using alias named Resources and the strongly typed property Caption_InterfaceAttributes. In other files I keep each file's existing identifier (Language, Localizer, LanguageManager) as the alias, so only the member access after the alias changes. That keeps each edit small and avoids renaming every call site.

The sibling interfaces controller needs the same treatment for Caption_Interfaces. Every key that is used, whether typed or passed to GetString, has to exist in the resx. A missing typed property breaks the build. A missing GetString key probably returns null and shows as an empty caption. Tests should check that each key used resolves to a non-empty string and that this caption matches the resource value.